The import wizard gathers everything it needs but never imports anything. The user picks the target project, data type, site and class, then an XML file or a MySQL table, view or query, and the wizard jumps straight to "Import finished" with nothing stored. I want a final step that shows what will be imported from where to where and then stores each source row as an item of the chosen type and site. That covers objects, custom table items, resource strings for a chosen UI culture, and documents, optionally as products with their SKUs. It should show the true count of items imported, and if an error stops the import, it should say how many items got in first.

Right now the import class holds the settings from the earlier steps: target type, site name, class name, the as-products flag, source type, file name, table, view, where, order by, query and connection string. It can read the XML file into a DataSet through ReadXML, and CleanUp clears the last result. Nothing turns source rows into stored items, and the step list goes from StepSourceData straight to StepFinished. So the wizard reports a finish without doing anything.

I'll add an ImportData method. It first gets the selected rows as a DataTable. For XML, that is the named table from ReadXML, and if the file has no table by that name I throw a clear message. For the database, I use the query if one is given. Otherwise I build SELECT * over the table, or over the view when no table is set, and append the where and order by text. A MySqlDataAdapter fills the result. Each row then becomes a dictionary keyed by column name, so source columns meet target fields by name, and it goes to DataClassInfoProvider.InsertItem with the class name and site ID. A missing site gives ID 0, probably meaning global objects. I could write separate branches per target type with their own info objects. But one generic insert keyed by class name keeps all types on one path, and only two special cases remain. For resource strings, the stored class is cms.resourcestring and TargetClassName holds the UI culture, so I put it into StringCultureCode. For documents imported as products, I insert an ecommerce.sku item from the same values first and put the returned ID into SKUID.

TotalImported goes up once per main item stored; the SKU insert does not count on its own. Exceptions are not caught here, so the first failure stops the import and the caller still sees how many items got in. The where and order by text is placed into the SQL exactly as the user entered it.

I also need a new StepImport between StepSourceData and StepFinished. It shows a summary of the source and target, its button reads "Import", and FinishStep calls ImportData. On an error it shows a message with the count so far and stays on the step. Tests should drive the wizard with XML sources and check two things: the finish label shows the right total, and the rows really land in the CMS database with the right site. One test each for roles, custom table items and products with SKUs. A small helper that runs a scalar query against that database supports this.